The page's delete handling wraps query-string values in Convert.ToString even though Request.QueryString already returns strings. These wrappers make the Action check and the ProductID hand-off harder to read. Clean them up without changing when or how a prepaid product gets deleted.

In the page load path, after InitialWidget and GeneratePrepaid run, the code checks that Request.QueryString["Action"] is non-null and equals "Delete", and that ProductID is non-null. It then passes ProductID to ConditionDeleteProductPrepaid. Both the Action comparison and the ProductID argument go through Convert.ToString. The indexer on a NameValueCollection already yields a string or null, so that conversion adds nothing. Both values are checked for null earlier in the same && chain, which short-circuits. Calling Equals directly on Action and passing ProductID straight through are therefore both fine.

I'm not touching the null checks, the case-sensitive "Delete" comparison, or the order of the widget and prepaid setup. Behaviour should stay the same. A test should confirm that Action=Delete with a ProductID still calls the delete, and that a missing Action, a missing ProductID, or another action value does not.